In the template checkpoint form event handlers, the Before handlers for add, update and delete can cancel the operation. On failure, or when a delete is refused because the entry cannot be deleted, they unfreeze the form and cancel the bubble event. They never release the COM reference they took to the form. The release normally happens in the matching After handler, which probably does not run once the operation is cancelled, so the reference leaks on every cancelled add, update or delete. A cancelled operation should leave no form reference held, and a successful one should behave exactly as it does today.

Today the add and update Before handlers take businessObjectInfo.CurrentForm into TemporaryForm, freeze it, and load the UDO. The form is unfrozen only in the catch block, where the handler also calls SetBubbleEvent(false, message). The delete handler unfreezes in its finally block in every case. Its comment says the form is released only in OnFormDataDeleteAfter. Everywhere, the release is left to an After handler. I expect SAP does not raise the After event once the Before event is cancelled, so on every cancelled path the COM object behind TemporaryForm is never released.

For add and update the fix is simple. Each catch block should call CylaLia.Core.DI.Tools.Memory.ReleaseComObject(TemporaryForm) right after unfreezing. Delete is harder, because cancellation has two sources: CanDelete returning false, and an exception. The success path must keep the form for OnFormDataDeleteAfter, so the finally block cannot release unconditionally. It also cannot release in the catch alone, or the CanDelete refusal still leaks. I'll set a local cancelled flag wherever SetBubbleEvent(false, …) is called and release in finally only when it is set. Unfreezing before releasing keeps the order correct. If one of these handlers ever returns early inside the try, for example right after the CanDelete refusal, the flag is already set, so finally still releases. The same handlers exist in several sibling files for different object types, and each needs the identical change. The delete comments should also be corrected so they stop claiming the form is released only in the After handler.

A test should check three things. A thrown exception in add or update releases the form exactly once. A CanDelete refusal and a delete exception each release it once. A successful delete does not release it in the Before handler, so OnFormDataDeleteAfter still finds it usable.